The multicast policy cmdlets in the Infra API module stop compiling against the current NSX policy bindings. The binding API classes such as PolicyMulticastApi now have a constructor with one more argument than the cmdlets pass when they build their API proxy. The sibling NAT, NAPP registration and connectivity statistics cmdlets have the same problem. I want these cmdlets to build again and to behave as they do today, with one client filling both client slots and the resolved configuration passed through. Unused using aliases at the top of the file should also go, so the file stays tidy.

Each cmdlet class in this file overrides CreateApiProxy(ApiClient client, IReadableConfiguration configuration). It builds the proxy with new PolicyMulticastApi(client, client, configuration), passing the same client for both the synchronous and asynchronous slots. The base class calls this once per resolved connection. There are three such overrides in the file: one in the first cmdlet and two more inside the "IEnumerable APIs helper methods" regions. The bindings now expect a fourth constructor argument, so all three calls fail to build. The same pattern appears in the NAT, NAPP registration and connectivity statistics cmdlets, so this is not local to multicast.

From these call sites it is not clear what the new argument carries. It is probably an optional dependency that the binding can do without. I'll pass null in all three overrides. That keeps the current behaviour: same client twice, same configuration, nothing extra injected. I could instead construct something real to pass, but nothing in these cmdlets provides such an object. Doing so would also mean inventing behaviour the module doesn't have today. I still need to check the binding constructor to confirm that null is an accepted value there and not something it dereferences right away. If it were, every cmdlet would fail at proxy creation, not at compile time.

While editing the header I'll drop the HelpMessageAttribute, ExpirationStrategy, RequestCacheAttribute and ServerTransformation aliases, because nothing in this file appears to use them. Before removing them I have to search the file for any use of those names. An alias that is still used would break the build once removed. The connectivity statistics cmdlet, which uses the partly qualified Attributes.ServerByNameTransformation attribute name, is a reminder to check how attributes are referenced. The other generated cmdlet files with the same constructor call need the same fourth argument, and they should all be updated together so the module compiles as a whole.

For verification, the module has to compile. A test should create each multicast cmdlet's proxy through CreateApiProxy with a sample client and configuration. It should confirm that the proxy is built without throwing and exposes that same client and configuration. One invocation per cmdlet against a stubbed client would show that requests still go out as before.